Three kinds of entity geometry come out wrong in this control. Splines with more sampled points than control points get bad segments past the control-point count: the segment end jumps back to the start, or to the second point on open splines. Clicking inside a viewport's rectangle often misses, because its outline crosses over itself. Hatches with arc edges gain a stray vertex at the origin before each arc's points. Each entity's outline should follow its real shape so that the hatch and spline paths are correct and viewport picking works across the whole rectangle.

In the spline branch, the loop builds segments from p1 = i11 to p2 = i11 + 1 over splinePoints, the sampled curve. The wrap test compares p2 with spline.ControlPoints.Count, which has nothing to do with the length of splinePoints. A spline usually has more sampled points than control points. Once i11 + 1 reaches the control-point count, p2 resets to 0. On an open spline that 0 then becomes 1 because of the IsClosed check. So every later segment runs back to the start of the curve, or to its second point on an open spline. The wrap belongs to the array being indexed, so I compare against splinePoints.Count(). The loop stops one short of the end, so p2 normally stays at i11 + 1 and the wrap is only a guard. The open-spline fallback to 1 is left as it is. A test should take a spline with, say, four control points and many samples and check that each segment joins neighbouring samples.

For the Viewport, the four corners are built as min, max, then bottom-right, then top-left. Taken in that order they make a bow-tie, not a rectangle, so PointInPolygon finds only parts of the area to be inside. I reorder the corners so they go around the rectangle: min, bottom-right, max, top-left. Every corner is still passed through _PointTransform the same way. A test should check that a point near each corner, and the centre, counts as inside a rotated or offset viewport.

In the hatch boundary code, each Arc edge grows vertices by tmpvert.Count + 1. The arc points fill the tail of the array, so the one extra slot sits just before them and keeps its default Vector2, which is the origin. That puts a false vertex into the boundary. Growing by exactly tmpvert.Count removes it. The fill loop already writes from vertices.Length - tmpvert.Count, so it needs no change.

The other edge types probably grow the array in a similar way. I should look at them to make sure none of them keep a default slot. A test should check that an arc-edged hatch far from the origin has no vertex at (0,0) and that its vertex count matches the sum of its edge points.